The request and response classes for the TPM ordinals set their ordinal with hard-coded numbers, for example 0x20000009 for SetContextCount. Both constructors repeat each number, so the copies can drift apart or differ from the central ordinal definition. Each class should take its ordinal from the one shared command enumeration.

Today TPM_VEN_SetContextCountResp assigns the literal 0x20000009 to _ordinal in both its default constructor and its header constructor. A comment there warns that the two copies must be kept in sync by hand. The matching request class does the same. Many sibling classes use literals too, such as 0x5D for ForceClear, 0x99 for Startup and 41 for DAA_Join. The cause is that nothing ties these numbers to the ordinal enumeration. I will assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.VEN_ORD_SetContextCount in both constructors and drop the comment, since its warning no longer applies.

I prefer this to a shared private constant per class. Per-class constants would still leave every class holding its own copy, and the enum is already the single list of ordinals. The enum member probably has to exist with value 0x20000009 so the wire value stays the same, and that needs a look. The same substitution applies across the other request and response classes. A test should check that each class's ordinal equals its previous literal value, from both constructors.